The chart create/edit dialog no longer matches the measurement contract's enums. It branches on data view types and sets line and marker styles using members the contract does not offer, so the dialog cannot build against it. The dialog should tell single-cell and multi-cell data views apart with the contract's own type names, and keep the same per-type behaviour. A newly added series should start with an automatic line and point markers, the same look new slots get. The dashed line in the fallback path should stay dashed.

The dialog branches on the data view type in several places. For `DataViewTypeDto.SingleCellReport` it renders a series list with multi-selection, rewrites series to a primary slot when saving, picks the primary slot for a new series, and limits the example plots to the first resolved slot. For `DataViewTypeDto.MultiCellReport` it takes the new series' colour from a slot style and copies file, X and Y fields from the last series into an unused slot. The contract now exposes these two types as `SingleCell` and `MultiCell`. The old names no longer resolve, so each comparison has to use the new member. The meaning of each branch does not change.

The style enums have moved too. `AddSeries` builds a new series with `ChartSeriesLineTypeDto.Dot` and `ChartSeriesMarkerTypeDto.Times`. In the fallback branch, where the Y field defaults to the "V12" output field, it switches the line to `ChartSeriesLineTypeDto.Dash`. I am not mapping Dot/Times to whatever looks closest. The default becomes `Auto` with `Point` markers and `AutoMarker` stays true. That matches the examples, which now use Auto/Point, and the slot default style the DTO now provides. The fallback line keeps its dashed intent through `SimpleDashedLine`. A new series should look the same as a new slot and an example series. It should not carry an arbitrary dotted line with crosses.

I considered building the new series style from the DTO's slot default helper. That helper needs a colour and sets `LineColor` immediately. In the dialog the colour is decided later: from the slot style for multi-cell views, and in the fallback branch from `lastColor` or `SeriesColors.GetSeriesColor` on the Y field label. So I inline the Auto/Point values and leave the colour logic as it is. Passing a placeholder colour would only make it unclear where the colour actually comes from.

Some edge cases need care. In the multi-cell path `primarySlot` can be null once every slot is taken. In that case the copy-from-last-series block is skipped, and the rename leaves that unchanged. `SetLocalFieldsAsync` still rewrites every series in every chart of the loaded view for single-cell data. With the new names that happens exactly as before, which is what I want: the comparisons stay equality checks on a single member, with no added conditions. The default `DataPointLimitation` of 100,000 is unaffected.

Other files are already aligned. The series legend now compares against `None`, `Point` and `SingleCell`, and the data source picker against `MultiCell` and `SingleCell`. All of these already map onto the contract's members. The comments that still talk about "XY plots" and "time-series" are probably worth rewording later so they match the new type names. I should also check the rest of the project for leftover references to the removed members.

Tests should check that a single-cell view gets the multi-select series list and only one slot for the example plots. They should check that adding a series in a multi-cell view targets the first unused slot and copies file, X and Y from the last series, and that with no free slot nothing is copied. Every new series should start with Auto line, Point marker and AutoMarker true. The fallback branch should end with the "V12" Y field and a `SimpleDashedLine`.